The Osmos prototype test has two gaps. It never checks the on-screen sticks: the joystick and the VirtualJoystick are bare objects with no place on the screen, so a touch cannot drag them. Its play-out checks are also brittle. They expect the small cell in particular to be eaten, fewer than four cells to be left and the camera to still be zoomed out at the end, though the player can itself be absorbed. I want both sticks to be draggable on screen and their axes checked. The play-out should only assert what the game really promises.

Today the test steps 150 frames and tracks the player's largest scale and the smallest camera size. It then asserts that `small` is null, that `large` passed 1.8, that fewer than four "cell"-tagged objects remain, and that the final `orthographicSize` is above 5. These checks fix one exact order of absorption. The player can be eaten too, and then `osmos.transform` throws inside the loop. The camera can also zoom back in before the last frame. I'll run longer (500 frames) and read the player's scale only while `osmos != null`. I'll track the widest view as well as the smallest. Instead of naming a victim, I'll grab the cells before the loop and assert that the player is gone or at least one of them has become null. The loosest honest claim is that something larger grew on something smaller and a cell was used up. That needs `System.Linq` for `Any`.

The sticks are the bigger gap. In `OsmosScene` the `Joystick` sits on a plain `Kit.Obj`, and the `VirtualJoystick` gets its own fresh canvas with no position. A pointer press cannot hit either of them. Both should become images on one shared canvas at fixed pixel positions: the joystick at (120,120) and the VirtualJoystick at (600,120). Then a press and drag in screen pixels reaches them.

The test should press on the left stick and drag to (170,70), then expect `JoyControl.Hori()` to be 0.5 and `Verti()` to be -0.5. This probably holds only if the stick's radius maps a 50-pixel offset to half an axis, so I need to confirm that. It should then release, press on the right stick and drag straight up. There `Hori()` should fall back to 0 and `InputVector` should be exactly `Vector3.up`. After the release and one step, `InputVector` must be zero again. The run lengths between drag and assert stay short (0.04 s and 0.06 s) so the reading is taken while the drag is still active.